The Delete-key handler on the mapping list view is called OnKeyPressListViewMapping, yet it is hooked to the KeyUp event and takes KeyEventArgs. The name points readers toward the KeyPress event. It should be named for the event it actually handles, so the code is easier to follow, with no change in behaviour.

Right now listViewMapping.KeyUp is wired to OnKeyPressListViewMapping. That method takes a KeyEventArgs and checks e.KeyCode against Keys.Delete, so it is really a KeyUp handler. The name suggests KeyPress, which in WinForms delivers KeyPressEventArgs with KeyChar and no KeyCode. Someone reading it could well try to rewire or "fix" it wrongly. This belongs with the wider cleanup of misleading identifiers happening elsewhere, such as checkBoxNoCorrectNumWords becoming checkBoxCorrectNumWords.

I'll rename the method to OnKeyUpListViewMapping and update the one subscription in InitializeComponent. I'm choosing the rename over switching the subscription to KeyPress because KeyPress doesn't give a usable KeyCode for Delete, and the current behaviour is correct. Nothing else in this file should be bound to the old name. I still need to search the project, including any designer or resource files, for other references. No test is needed beyond a build, plus a manual check that pressing Delete in the mapping list still runs the delete logic.